In the bread tutorial, once the bakery is built the new player is told to open it and queue bread. Nothing in the tutorial leads them to get the wheat the bread needs first. The test covering this flow hides the problem: it moves the camera and harvests the wheat itself before the bakery opens. We want the tutorial to guide the player to a ripe field when they hold too little wheat for the bread, and to move on once they have enough. The test should walk that guided path instead of harvesting the wheat on its own.

Today TheBreadTutorialEndsWhenTheBakerysPanelIsTappedAway closes the grow meter, then moves the camera to the first field in m_FieldBox and calls FarmTests.HarvestTheWheat. After that it moves the camera back to the bakery, advances time, and taps aside until the step is WAIT_OPEN_POPUP. This covers up the real gap: the tutorial itself never points at wheat. Now that Tutorial_CreateBread gets a HARVEST state between MSG1 and WAIT_OPEN_POPUP, the test has to go through that state the way a player would.

The test will tap aside until the step reads HARVEST. After that it loops, bounded at 4 passes, while the step stays HARVEST. Each pass finds the field whose position matches bread.line.GameArrow's, taps that field, and drags the HARVEST popup icon over it. Following the arrow, rather than picking a field by index, checks that the arrow really marks a ripe field. The loop can take more than one pass because OnHarvest re-enters HARVEST, and HARVEST only calls NextTutorial once the wheat count meets MaterialCount_0 or no FINISH field is left. For this the test needs Drag and PopUpIcon on FarmTests made internal. The test then asserts WAIT_OPEN_POPUP and exactly 4 wheat. I'm assuming that is what the starting fields yield; it still needs a look against the bread recipe.

There is a second issue later in the test. Opening the bakery probably brings level 2, and the banana tree tutorial's message comes first. A single tap on the bakery may therefore not reach MSG2. I'll tap the bakery up to 5 times until the step is MSG2, and keep the assertion on MSG2 after that. I'll also add short Run pauses so the camera and popup can settle before each field tap and before the tap that opens the bakery. The test should pin down the HARVEST stop, the wheat count, and the tutorial ending with the banana tree's running as before.